A UI source file in the Gartatia.Rebounder.UI namespace imports namespaces it doesn't use: DevExpress DXErrorProvider, Mask, the grid ViewInfo namespace and Gartatia.Rebounder.Utilities. They add noise and couple the UI to code it doesn't need. Only the imports actually used should remain.

The file currently pulls in DevExpress.XtraEditors.DXErrorProvider, DevExpress.XtraEditors.Mask, DevExpress.XtraGrid.Views.Grid.ViewInfo and Gartatia.Rebounder.Utilities. As far as I can tell, none of their types are used here. The file still needs the bars, docking, editors, repository, grid columns and views, tree list, vertical grid and Rebounder.Core imports. The Utilities import matters most, because it ties this UI file to a namespace it doesn't use. The new test code imports Gartatia.Rebounder.Util, not Utilities, so I want this file to stop depending on the latter. That also avoids trouble if the namespace is ever reorganized.

A using directive can silently supply extension methods or resolve an ambiguous name, so I won't assume these four imports are dead. I'll remove them and rebuild, and only keep the removal if the file compiles cleanly with no types or extension calls resolving differently. Nothing else in this file needs to change. Runtime behaviour should be identical. The check is that the project still builds and that the new grid and settings tests pass. Those tests cover UIHelper.ChangeColor and the lookup factory, which likely live close to this UI code.